The Wi-Fi config command fails to compile because its reply-decoding call no longer matches the available decryption helper. Reading a gateway's Wi-Fi settings should build again and return the same JSON text, with the first 6 bytes skipped and the body taken up to ResponseLength.

In ProcessCommandResults of CommandGETWIFICONFIG, the reply is decoded by calling EncryptData as an extension method on ResponseData, passing _privateKey. The helper is probably an instance method on KeyProvider now, built with a logger and taking the data plus an int key. So the extension call no longer resolves. Other command files need similar build fixes: casts to int, and STATUS_OK in place of STATUS_SUCCESS. I'll construct a KeyProvider with _logger, pass ResponseData and _privateKey cast to int, and leave the rest as it is: Skip(6), Take(ResponseLength - 6), the UTF-8 conversion and the debug log.

I still need to check that casting _privateKey to int keeps its value. If ResponseLength is 6 or less, Take gets zero or a negative count and returns nothing, so the JSON parse then fails. A test should feed a known reply and check that the decoded string matches the expected Wi-Fi JSON.